The test suite has grown redundant. Several tests re-check behaviour that other tests in the shared game collection already cover. Examples are the standalone check that the start reaches game ready, the second sign-in replay, the FSM context map test and the god-mode console path. This makes runs slower and harder to maintain. I want a leaner suite that still covers the same start-up guarantees.

Right now StartTests is its own class in the "game" collection. Its only fact asserts that the fixture is Ready, that PlayerData is initialised, that a PlayFabId exists, and that the "Levels" TextAsset loads from the "gamedata" bundle. The other collection tests already depend on the fixture having reached that state. The sign-in test already checks the PlayFabId and PlayerData contents. So this class mostly duplicates coverage. I'll delete it and leave the GameCollection definition and GameFixture in place.

The one guarantee I don't want to lose is that the start actually finishes. If it doesn't, later failures get confusing. So I'll add an Assert.True(_game.Ready) at the top of the boot test, before GameController.Reload(). The bundle lookup for "Levels" is probably still exercised indirectly by the definitions and map loading, but I should confirm that.

In the same pass I'll trim other redundancy. The sign-in test drops its second SignInAgain replay. The title-data test keeps only the deprecated-version case. The FSMContext test goes, and so does the godonly run-gate assertion in the console test.